The watchdog can crash when a timeout subscriber unsubscribes between the null check and the raise. After Shutdown, Running also keeps reporting true. Callers need the timeout event to be raised reliably, and they need Running to report false once the watchdog has stopped.

The watchdog thread sets m_ready to true once it has actually begun. Nothing clears it, so after Shutdown joins and aborts m_watchdog_thread, anything reading Running still sees true. The fix is to reset m_ready at the end of Shutdown, after the join/abort block, so it holds whether or not a thread existed. In the timeout branch, after WatchdogEvent.WaitOne times out, the code tests m_timeout_subscribers for null and then invokes the field again. An unsubscribe on another thread between those two reads leaves null, and the call throws on the watchdog thread.

I'll copy the field into a local NotificationEvent once and test and invoke that copy. That is the same pattern I'm applying to the other subscriber fields elsewhere, so it's simpler than adding a lock. A test should check that Running is false after Shutdown. It should also check that unsubscribing while timeouts fire never throws.